The save file name "l4dfps.bin" is typed out as a string literal at every place that loads, checks or writes the player's save. This happens in the title scene, the warning screen and many LobbyScene purchase, reward and attendance handlers. A single typo, or a later rename, would make one path read or write a different file than the others and silently split or lose the account data. The file name should be defined once and used everywhere.

Right now each handler in LobbyScene that changes the account does the same thing. It calls SetAccount on the save data and then SaveGameData<SaveData> with the literal "l4dfps.bin". This covers the money paths that flip m_bRefreshAccountInfo, the path that also sends updateMoney.php, and the attendance check that sends updateAttendance.php. TitleScene uses the same literal for IsHaveFile and SaveGameData, and Warning uses it for IsHaveFile and LoadGameData. Nothing ties these strings together. If one of them drifts, the load side and the save side can stop agreeing, and nothing will flag it. I'm routing every call through a single shared constant, SAVE.FILE, so the name exists in one place. I considered adding a helper on DataManager that does both SetAccount and the save. That would change call shapes across many handlers, so I'm keeping the existing calls and only swapping the argument. While I'm in these files I'm also replacing other bare numbers with named values. The inventory loop bounds of 100 become Character.MAX_INVENTORY_WEAPONS or MAX_INVENTORY_ITEMS. The slot count of 3 becomes MAX_WEAPON_SLOT or MAX_ITEM_SLOT. The game-state values 1 and 5 become GameState.TITLE and GameState.PLAY.

The constant's value has to stay "l4dfps.bin". Otherwise existing players' saves would stop loading and TitleScene would treat them as new installs, which rewrites the account. The new named values also have to equal the old numbers, so loop bounds and state comparisons behave exactly as before. A test should confirm that a save written by a LobbyScene purchase is found by IsHaveFile and loaded by Warning and TitleScene under the same name. It should also confirm that a file created by the previous build still loads.